Each workflow action's run logic should live with the action itself, so that an action can be read and changed in one place. Today that logic sits elsewhere, and the workflow context is one closed class declaration. Behaviour must not change.

WorkflowContext is one public class that implements IWorkflowContextFactory and IWorkflowContext. Each DispatchWeb, DispatchUser and DispatchMobile action needs an internal run override that takes a WorkflowContext. Examples are cancelling a shipment or quotation, approving a quotation, deleting a planning, setting a favorite week and locating address perimeters. Those overrides lean on context-side plumbing. Declaring WorkflowContext as partial lets that support sit in a companion file next to the existing class, without growing this one. Every other part must use the same namespace and compatible modifiers.

This file probably no longer needs the Constants.Enumerations import, so I drop it. I still need to check that nothing left here refers to those enumerations.

Tests should pin down the behaviour of the moved actions:
- the shipment cancel sends IsQuote false and the quotation cancel sends IsQuote true;
- approval returns the raw response when Data is null;
- a planning deletion that fails goes to its error handler;
- the perimeter check copes with entities that are missing or of the wrong type.